The client's ping and echo handling is hard to read. The ping round-trip time is computed by dividing ticks by a bare 10000. The echo packet is named "ping". The echo reply handler casts into a variable it never uses. I want this cleaned up so the code says what it means, with behaviour left unchanged.

OnPkgPing subtracts the returned tick count from DateTime.Now.Ticks and divides by 10000 to get milliseconds. The number is correct, but a reader has to know that a tick is 100 ns to see why. System.TimeSpan.TicksPerMillisecond is exactly 10000, so using it keeps curPing identical and states the intent. I prefer it over adding a comment or a local constant, because the framework already names this value. EchoServer builds a PacketSimple for ProtocolId.Echo but calls it "ping", which reads as if it were a ping packet. Renaming it to echo costs nothing.

In this file OnPkgEcho casts pk to PacketSimple and never uses the result. I'm dropping the dead local. The handler still returns -1, as it does now.

The same 10000 divisor and the same misleading name probably exist in the sibling client class and the frame loop. I'll sweep those for consistency. Nothing changes at runtime, so an existing ping/echo round trip is enough to confirm it.